In the buff classes, the static field that holds the hashed effect name is called `Effect`. That reads like an effect instance and sits right next to the `_effect` handle field, so the two are easy to confuse. The name should make clear it is a precomputed hash, without changing any behaviour.

In FreezeBuff, a private static readonly int named `Effect` stores `Game.EffectPlayer.StringToHash("frozen")`. The buff passes it to `PlayRune` together with `monster.transform` and keeps the returned uint in `_effect`. `Effect` and `_effect` differ only by an underscore and case, yet one is a lookup key and the other is a playing-effect handle. That invites mistakes such as stopping the wrong one. BurnBuff has the same pattern with "fire", and other buffs probably follow it too, so I rename the field in each of them the same way.

I'm choosing `EffectHash` over renaming the handle field because the handle is per-instance state and is probably used in more places. The hash is only used at play time. The field is private, so nothing outside each class can break. No behaviour changes: the hash strings and the Treat/Recovery and Alpha feature logic stay untouched. A test only needs to confirm the effect still plays and everything compiles.